When the "orient horizontally" menu option is toggled, the secondary split view changes orientation but keeps its old splitter position. One pane often ends up tiny or almost hidden. After each orientation switch, both panes should be split evenly.

The handler checks OrientHorizontalyMenuItem.Checked and sets SplitContainer2.Orientation to Horizontal or Vertical. When curCirc is within vExtras, it also records the orientation for the current tab. It never touches SplitterDistance. A distance that made sense along the width is then applied along the height, or the reverse, so the panes come out lopsided. The fix is to set SplitterDistance right after each orientation assignment. Horizontal uses half of Height and vertical uses half of Width, with integer division because the distance is an integer.

It must come after the orientation change, since the valid range depends on the new axis. I still need to check Panel1MinSize and Panel2MinSize. A very small container could make half the size fall outside the allowed range and throw. That would land in the surrounding Try. A test should toggle the menu item both ways and check that the distance is about half of the relevant dimension.